The C++ module startup and shutdown code in Module1 is very hard to follow because its state and helpers have unclear two- or three-letter names like fs, fu, fy, fv, gg, gf, ge, aww, axk, axn, axz and ayb. Even the doc comments only refer back to these names, so a reader cannot tell what is being checked or cleared without tracing every use. The names should say what they mean: which part has started, which reference count is held, which lock is involved, and which exit list is meant. Behaviour must stay exactly the same.

Module1 drives the lifecycle of the C++ runtime inside the app domain. IsCppRuntimeShutdown combines awt() and awu() with the flags fs and fu and the native startup state. ExitCallback runs _exit_callback, clears fs, runs _cexit once while fy is set, and then clears fu. OnAppDomainUnload and ReleaseAppDomainRef decrement fv and call axn when it reaches zero. InitializeCppModule increments fv inside a constrained region's finally block before calling axk. EnsureAtexitInitialized calls axy when axz reports false. The exit-list setup fills gg, gf and ge. The logic itself is sound. The problem is that nobody can read it.

The doc comments in the other partial file already explain the roles. fs is set while the per-process part is started, fu while the native part is started, and fy while _cexit is still to run. fv counts the references InitializeCppModule takes. gg to gf is the per-process exit list with room for ge entries. I use those descriptions as the new names: processStarted, nativeStarted, cexitPending and appDomainRefCount. For the exit list I follow the convention the file already uses for __onexitbegin_app_domain and __onexitend_app_domain, so it becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m. The functions get names for what they do: HasPerProcessPart, IsNativeStartedFromManaged, InitializeDefaultAppDomain, RunLoadStages, RunExitCallback, InitializeLock, IsLockInitialized and FreeLock.

I considered leaving the short names and just expanding the comments. That does not help, because the comments themselves currently say "fs", "fy" and "axn" and only restate the problem. I also considered gathering the flags into a state object. That would change how Interlocked.Increment and Decrement take their ref arguments and how the constrained-region finally block is written, which is more risk than a readability fix deserves. So this is a pure rename. The types stay the same: static bool, static int, static uint and void pointers. Every expression keeps its shape. The Interlocked calls, the ordering in ExitCallback, the one-time _cexit guard and the referenceTaken pairing all remain as they are.

The rename has to be complete across the partial class. Every member lives in Module1 but is spread over more than one file, so the field declarations, RunLoadStages and InitializeDefaultAppDomain in the other file change together with this one. A missed code reference fails the build, which is fine. A missed name inside a comment would not fail anything, so I need to reword the comments by hand: the summaries on FailInitAppDomain, ExitCallback, ReleaseAppDomainRef and EnsureAtexitInitialized, and the inline notes about the decrement and the constrained region. Those notes are also what documents the invariant that appDomainRefCount never falls below the number of references still held, so they have to stay accurate. The address-of target passed to _atexit_m_appdomain must be renamed too, because it is a function pointer to the lock-freeing routine. Anything else in the project that takes these pointers probably needs a look as well.

The tests reach into these internal members directly, so they must be updated in the same step. ModuleLifecycleTests checks the started flags, the exit-list pointer, the lock state and the reference count, and increments the count by ref.

Those tests should keep pinning down the same behaviour under the new names. After first use, exitRegistered is 1, all three started flags are set, the native state is initialized and __onexitbegin_m is non-null. After one OnAppDomainUnload, the lock is no longer initialized, the app-domain list is null, appDomainRefCount is 0, all flags are clear and the state is uninitialized. A second unload leaves the count at 0. ReleaseAppDomainRef still wraps a callback exception together with the load failure in ModuleLoadExceptionHandlerException rather than rethrowing it. If these pass unchanged in substance, the rename preserved behaviour.